When the save statement fails, the exception goes unhandled and the transaction and connection are left open. The user should get a clear error message instead. Also, after the category data reloads, the category dropdown tree should be rebuilt in full and keep the current selection.

In the save handler, ocmd1.ExecuteNonQuery runs whenever strsql is longer than one character, with no error handling. If the SQL fails, the exception escapes, the transaction on ocmd1 is never rolled back, and objConn stays open. I'll wrap just that call. On failure it rolls back ocmd1.Transaction, closes objConn, shows "操作出现错误!" and returns. Returning early matters because the code after it sets a DialogResult, and on a modal form that would close the dialog as if the save had worked. A test should force a failing statement and check that the form stays open with nothing committed.

In the category refresh, data is reloaded from selsql1 and then BuildTree is given ddlsort.TreeView.SelectedNode. That probably rebuilds only under the selected node, which can leave the tree partial or duplicated. Passing null should rebuild the whole tree. BuildTree probably changes ddlsort.Name, which seems to hold the selected sort id, so I'll save it first and restore it afterwards. This still needs checking against BuildTree itself. A test should confirm the full tree appears and the selected id survives the refresh.